The main window is doing more than it should in three places. Menu entries show a keyboard shortcut next to each command, but that text is worked out on the spot from the key table, with its own German key names. The panel status line asks the drive for free space on every update, which can be slow or fail for network and UNC paths. Opening a location reports success or failure that callers probably do not need. Menus should show only the command captions. The status line should show only the marking summary. Opening a location should just act, with its error dialogs kept.

Right now, when the menu is built, each command name is looked up in `_keys` with a case-insensitive `FirstOrDefault`. If a binding is found, it is turned into display text by the static `KeyText` helper, which joins "Strg", "Alt" and "Umschalt" with a hand-made table of key names ("Num +", "Einfg", "Entf", "Rücktaste", "Eingabe") and otherwise uses `Key.ToString()`. That is a second, hand-kept copy of how keys are named, and it only ever shows the first binding that matches. I want each menu item to carry only `_commands[name].Caption`, so `KeyText` has no caller left and can go. Separators ("-") are handled before the lookup and stay as they are. The shortcuts themselves are probably still dispatched through `_keys` somewhere else. Only the hint text in the menu goes away, and I should confirm that nothing else reads `InputGestureText`.

The status update builds the "x von y markiert · size" string. Then, for a `LocalSource` whose path has a root, it creates a `DriveInfo` and appends "frei: …". It catches `IOException`, `ArgumentException` and `UnauthorizedAccessException` and drops them silently. This runs on every status refresh, so on a UNC root or a sleeping network drive it may stall the UI thread or quietly fail. I could cache the value or move it to a background task, but that adds state and timing for a number the user did not ask for. So I go back to assigning the marking summary straight to `p.Status.Text`, with no drive access at all.

`OpenLocationAsync` returns `Task<bool>`, giving true after each successful `GoAsync` and false after a not-found or error dialog. The dialogs already tell the user what went wrong, so the bool adds nothing the user sees. I make it a plain `Task`. Each success branch ends in a bare `return`. The remote branch awaits `OpenRemoteUrlAsync` and then returns. The final `return false` after the catch goes away, and the "wurde nicht gefunden" warning and the error dialog stay exactly where they are.

That chain goes into the other part of the window class. `OpenRemoteUrlAsync` returns the result of `ConnectAsync`, and `ConnectAsync` returns true or false around its try and catch. Both have to become `Task` as well. `ConnectAsync` keeps its status texts ("Verbinde mit …", "Verbunden: …", "Verbindung fehlgeschlagen") and its error dialog, and just stops returning a value. `OpenRemoteUrlAsync` keeps reusing an open source or a saved connection, and otherwise builds a new `RemoteConnection`.

I still need to search for every caller of these three methods. Any that does `if (await OpenLocationAsync(...))` or checks `ConnectAsync`'s result will no longer compile, and I have to decide case by case what it should do instead. The compiler will find them, but the behaviour at each site needs a real look, not just deleting the check.

A test should check that the menu items for commands with a binding have empty gesture text and the right caption, and that separators still appear. It should check that the status line reads exactly "n von m markiert · size" for a local panel with nothing after it. For `OpenLocationAsync`, it should check that a folder, a file (cursor on it), an archive, and a path inside an archive still land in the right place, and that an unknown path still shows the warning dialog.